When a stage stops because its work was interrupted, units report the reason with different StageStop names. LaneSerpentineUnit says Exhausted, others say Budget, and LanedFoldUnit uses Interrupted and Outcome. So a budget stop looks different depending on which unit hit it. Every stop should report either cancellation or budget exhaustion under one consistent name, so callers can tell the two apart reliably.

In LaneSerpentineUnit there are three places that throw StageBudget.StopException: one after polling when the solver outcome is not a Solution, and two when a candidate build comes back with CandidateRefusal.Interrupted. Each checks b.Cancellation.IsCancellationRequested. If it is set, the reason is StageStop.Cancelled, otherwise StageStop.Exhausted. That split is right, but the non-cancel name disagrees with its siblings. StructuralProducer, FoldUnit and CandidateSolver use StageStop.Budget, FoldUnit elsewhere uses Exhausted, and LanedFoldUnit uses Interrupted and Outcome. Anything that switches on StageStop has to know every spelling. I am settling on StageStop.BudgetExhausted as the single name for "ran out without being cancelled", with Cancelled kept as-is. In this file I only swap the non-cancel reason. The phase arguments stay as they are, StagePhase.Factory for the solution path and default(StagePhase) for the two candidate paths, and the Refused throws for a null candidate stay untouched.

The same swap has to happen in every unit that throws these exceptions. The enum itself and any consumers that match on the old members need a look, so that old spellings don't linger or silently fall through. A test should drive an interrupted candidate with and without cancellation. It should then assert that the reason is Cancelled in the first case and BudgetExhausted in the second.